The test host's lookup and scene dump are too limited for the new endless-battle, sound and rank-up tests. When several objects share a name, a lookup always returns the first match, so tests cannot reach the second or third one. The tree dump also says nothing about textures, hidden renderers or audio sources, so a test cannot see whether a texture is set or which clip plays at what volume and pitch. Tests need to reach the n-th object of a name and read these states from the dump.

Right now Find trims the path, gathers every object whose full path or path ending matches, and returns found[0], throwing "no object" only when nothing matched. Repeated names therefore cannot be told apart, and the endless panel creates several reward and ban icons under one name. My plan is a "name#n" suffix counted from zero. I take the last '#' and strip it only when it is not the first character and the rest parses as an integer, so names with a stray '#' keep working. Then I return found[n] and throw when found.Count <= n. An index past the end gives the same "no object" message with the stripped path. I keep this inside Find rather than adding a second method, because tests already pass path strings to Host.Send and those calls should accept the suffix too. Whether Send goes through Find still needs a look.

In Show, the component loop writes labels, sprites and inputs. I add UITexture, reported only as texture set or none. Renderer appears only when disabled, so the common case adds no noise. AudioSource lists its clip name, playing and loop flags, volume and pitch, and the oneShots list. Floats are formatted with CultureInfo.InvariantCulture so the dump reads the same on any locale. I should check that System.Globalization is imported. The oneShots field is a List on the AudioSource stub the tests use, so ConvertAll works on it, and null clips print as "null".

Tests should pin down "#1" picking the second match, an out-of-range index throwing, and an AudioSource dump showing volume and pitch with a dot decimal.